When the last item is done in the interior scene, table2 tweens into place, but the mirror button stays locked and the player cannot go on. The mirror button should become usable once the table finishes moving in, so the level can continue.

In the branch that logs "Done.....", the code tweens table2 to x -0.07, y -2.13 over 1.0 second with a 0.2 second delay and an elastic ease, then shows the down arrow. Nothing there unlocks the mirror button. The script probably already has enableBtnMiror for this, but this path never calls it. I want the button to unlock when the table settles, not at once, so a click can't land mid-tween. So I add an iTween oncomplete of "enableBtnMiror" to the existing MoveTo. I also need oncompletetarget set to this gameObject, since iTween would otherwise send the message to table2, which doesn't carry this script.

I still need to check that enableBtnMiror exists on S4_Interior under exactly that spelling and enables the right tk2dButton. A test through the host should reach this branch and confirm "show" reports the mirror button as locked before the wait and enabled after about 1.2 seconds.